The zoom model still refers to old AxisType members after the axis enumeration was reorganised. The zoom-pan setup and the code that depends on it need to build against the current axis set, while still leaving out the one axis that has no zoom-pan.

CreateZoomPanDictionary walks every AxisType except AxisType.TotalFocusing and creates an IZoomPan for each. Zoomability is read once from IZoomAvailabilityRules at that point. The axis enumeration has been renamed across the model: positions now use Ultrasound, VolumetricScan, Vpa, Angle and VolumetricIndex, and the availability rules key on Setup, Acquisition and Analysis. The old excluded member needs replacing, and in the current set the excluded axis becomes AxisType.Scan. The availability updater must exclude the same axis. It calls zooms.GetZoomPan for every axis it visits, so if the two exclusions differ, a lookup would probably miss.

I also add a SetupEnumsConverter alias pointing at Minoza.BusinessCore.Setup, probably so the name resolves to one type in this file. Some things still need a look. The updater's comment still names TotalFocusing. The Analysis rule list includes AxisType.Scan even though no zoom-pan is built for it. A test should check that the dictionary's keys and the updater's loop cover exactly the same axes.